Installing a new instance of a software from the launcher opens the installation wizard with empty parameters. It has no idea which customer of the logged-in account the installation is for, nor which licensed service to use. The launch should be tied to a real customer licence. When the account has several customers, the user should pick one. When there is none, or no licence for that software exists, the user should get a clear warning and the wizard should not open.

Right now InstallaSoftware calls frmWizInstallazioneGeCo.MostraForm with a fresh Varie.CInstallParams. The wizard therefore starts without a customer, a licensed service or a CRM product code. Anything it does later that depends on the licence has nothing to work from. The fix is to resolve those values before the wizard opens. I take the customer list from App.Configurazione.GestioneUtenti.AccountAttivo?.listaClienti and fall back to an empty list when there is no active account. With exactly one customer I use it directly. With more than one I show frmSceltaCliente through frmSelezionaElementoBase.MostraForm, and if the dialog doesn't return OK I stop quietly.

Next I ask the software for the licensed service of that customer with pSoftware.GetServizioLicenza(cliente). When there is no customer I build a CErrorResult carrying a message that names the software. That way the "no customers" case and the "no licence" case share the same failure path: a warning MessageBox, then return. I prefer this to extra branches because the message comes from the result either way. The parameters then receive codiceCrmSw from GetCodiceProdottoCrm, the service data and the customer. I should confirm that CInstallParams has these settable members and that the wizard actually reads them.

What happens after the wizard closes stays as it is: the gestionale is checked and the configuration is updated. Tests should pin down four things. Zero customers means a warning and no wizard. One customer means no picker. Cancelling the picker aborts without a warning. A failed licence lookup shows its message and does not open the wizard.